Under Mono, the masked birthday cell in the customer grid can't be edited. Starting an edit there breaks, so a date can't be typed through the mask and the date picker doesn't follow it. Editing should work the same under Mono as under .NET, so the grid works and can be tested on Mono.

Today InitializeEditingControl on the masked text box cell calls the base text box cell's setup first. Then it casts DataGridView.EditingControl to DataGridViewMaskedTextBoxEditingControl and sets its mask and text. On Mono, the text box cell's initialisation installs its own text box as the editing control, so our masked control is replaced. Mono's plain cell setup checks the control as well. I skip the base call when Type.GetType("Mono.Runtime") is non-null. I'd rather do that than rewrite the cell for both runtimes, because .NET keeps its existing path untouched.

Skipping the base call on Mono probably leaves the control without its grid link. So I set EditingControlDataGridView to DataGridView myself, on both runtimes, since it's harmless on .NET. The mask and text setup stays as it is. A test should begin an edit on the birthday cell and check the mask is "0000/99/99". It should type 19850412, move off the cell, and see "1985/04/12" in the cell, the line data and the picker. It should also check that changing the picker writes back.